On the Tides tab, tapping a favourite or recent port adds its next high waters to the notepad, but the port is never recorded as recent. Tapping a port should also put it first in the recent ports, and the recents list on screen should update straight away.

Today the tap handler builds the next high-water times, adds them to the notepad with Notepad.AddNotepadItem and shows a toast saying the port was added, and it stops there. RecentPorts is never touched, so a port used only from this tab stays out of the recents list or keeps its old position. I want the tap to call RecentPorts.AddRecent(port) after the notepad item and the toast. I expect AddRecent to put the port first and drop any earlier entry for it, but I still need to check that, and to check that it caps the list length. After that I call SetUpLists() so both lists redraw right away, which seems simpler than patching the recents adapter by hand.

The class summary needs to say that a tap now also puts the port first in the recents. One test currently seeds a recent by hand with RecentPorts.AddRecent. It should instead start with an empty recents list, tap favouritesList row 0, and then expect exactly one "Alpha" | "Dover" row in recents. A similar change to a user-port test seeds a recent port through a search first.